In ThemeQuestionManager, every easy-level generator (Human, Fish, Birds, Karla, Animals, Flowers) adds the crossword button the same way. Each one first declares two throwaway locals holding the label "ΣΤΑΥΡΟΛΕΞΟ" and the number "-1", then passes them to addSelections. This repeated boilerplate makes six nearly identical blocks longer and harder to scan. It also hides the fact that "-1" is the value highlightQuestions depends on. I'd like these calls tidied so the values are visible right at the call site, with the crossword button behaving exactly as it does today.

Right now each of the six easy generators ends the same way. It calls generateQuestions with its own resource path. It then declares string cS set to "ΣΤΑΥΡΟΛΕΞΟ" and string numS set to "-1". Last, it calls addSelections on Selections.transform.GetChild(2).GetChild(0) with difficultyColorSprite[3], numS, cS, the last entry of selectionPos, ten string.Empty question fields and a trailing 1. The locals are assigned once and read once. They add no meaning beyond a short, unclear name.

The need is readability, not behaviour. The comment in the Human generator explains that the button takes number "-1" because highlightQuestions looks for it. With the value hidden behind numS one line above, a reader has to look back to see that the sentinel is used at all. Putting the literals straight into the argument list makes each call say exactly what it passes, and each generator is two lines shorter.

One option the code suggests is a shared helper, something like an addCrosswordSelection method, since the six calls are identical apart from whitespace. I'm holding off on that for now. It would be a new member, and the request is a minimal tidy-up. Inlining keeps each generator self-contained and leaves the addSelections signature and call shape alone. A class-level constant for "-1" is the other obvious option. Its only reader outside these calls is probably the check in highlightQuestions, which I'd want to look at before coupling the two. That can come later if the sentinel spreads further.

Edge cases are small because the argument values don't change. The order stays number first, then label, matching the current numS, cS order. I need to keep that order exactly, because swapping them would silently put "-1" as the button text. The selectionPos[selectionPos.Count - 1] index is unchanged, so it still fails the same way if generateQuestions ever leaves selectionPos empty. I'm not touching that here. The Animals call is missing a space after the comma before the first string.Empty. That is cosmetic and I'll leave it, so the edit stays focused on the locals. The explanatory comment in the Human generator stays above the call and still reads correctly, since it describes the arguments and not the variables.

Nothing else needs to change. The locals are scoped to each method, so removing them can't affect other code. The medium and hard generators appear to follow a different pattern, but I should check whether any of them also build cS and numS so the cleanup is consistent. If they do, they can get the same treatment separately.

For verification, a test or a manual pass should confirm that after each easy generator runs, the last child added under the crossword parent shows "ΣΤΑΥΡΟΛΕΞΟ", uses difficultyColorSprite[3], and sits at the final selectionPos entry. It should also confirm that highlightQuestions still recognises the entry with number "-1" and treats it as the crossword, not a question. Running each of the six themes once at easy difficulty covers every edited call.